When a letter is sent without a title, plus signs in the text (for example "C++" or "1+1=2") come out as spaces in both the stored content and the auto-generated subject. The letter should keep exactly what the sender wrote, and its subject should be the first part of that text.

The three-argument SendLetter receives URL-encoded content. It decodes it into the same variable and builds a subject from up to the first 45 characters plus "...", then trims it. It then hands the decoded subject and decoded content to the four-argument overload. That overload is also called directly with encoded strings, such as "%E7%AC%AC%E4%BA%8C%E5%B0%81", so it probably decodes title and content itself. This means the text is decoded twice. The second pass turns each literal "+" into a space and would also misread any literal "%xx" in the text.

I don't want to change how the four-argument overload behaves, because direct callers rely on it accepting encoded input. Instead, I'll decode into a separate local, take the subject from that decoded text, and re-encode the subject with UrlEncode. The original encoded content is passed through untouched, so both arguments reach the overload encoded, exactly once.

Because the subject ends with "...", Trim only strips leading whitespace. The test should mix plus signs, "&", and CJK characters. It should assert that the subject equals the first 45 characters of the text plus "..." and that the content round-trips unchanged.